The test suite never checks that a multi-row DB_Update_PriceDetails call runs every row inside one transaction that is committed only once, after the last row. Without such a check, a per-row commit or an early commit could slip in unnoticed and leave price details half updated. A test should guard this behaviour.

The existing tests around DB_Update_PriceDetails confirm that a single row produces SQL with "@Entity=3 @ID=17". They do not say how several rows are grouped. The risk is that a commit happens after each row, or before the final row. The last row's update would then fall outside the transaction that wraps the call, and a failure partway through would leave some rows changed and others not. I want a test that sends two rows, ID 17 and ID 18, through the same Call/Row/Dc helpers the neighbouring tests use, and asserts that the call still reports true.

For the check itself I inspect _b.SqlOutput. I take the text from the last "BEGIN TRANSACTION" onward, cut it at the first "COMMIT TRANSACTION" after that point, and require "@Entity=3 @ID=18" to appear before the cut. Anchoring on the last BEGIN avoids matching any earlier transaction in the log. Testing for the final row pins down that the commit comes after it, so a commit between the last BEGIN and the final row would fail the test. This is a test only; no production code needs to change.